The shared logging singleton publicly exposes where its log file lives, so other code can read it and come to depend on the location. The log file should stay exactly where it is today, but its location should be a private detail of the logger.

Today Common is a singleton whose constructor sets a public LogPath property, with a private setter, to BelreriaRemoteInstall.log in Path.GetTempPath(). The logging method appends a timestamped line to that path inside a lock on logLock. Because the property is public, any caller can read the location and build on it, even though only the logger needs it. A private setter blocks writes but still leaves it part of the type's surface. I'll replace the property with a private readonly field that is initialised inline. That makes it clear the value is fixed once per instance and hidden, and it leaves the private constructor empty.

The file name and folder stay the same. The field initialiser runs before the constructor body, so the path is ready before any log call, as it is now. Other code probably reads LogPath, for example to show or open the log, and that still needs a look, because it will stop compiling. A test should confirm that a logged message still lands in BelreriaRemoteInstall.log in the temp folder, with the date-and-colon prefix and a trailing newline.